Several methods in the login view model use local names that hide what the values are: an abbreviated "resetPwd" for the reset-password URL, a generic "method" for the delegate that releases the mutex, "comEx" for an exception that is not COM-specific, single letters "p" and "a" for a process and a loaded assembly, a singular "customerId" for a list of stored IDs, and "assembly" for what is actually an assembly name. Readers misread these easily. Rename the locals to describe their contents, with no change in behaviour, logging text or control flow.

The login view model has a handful of local names that actively mislead. In the reset-password handler, the value read from the configuration dictionary under ResetPasswordUrlKey lands in "resetPwd". That reads like a password, not a URL. It then goes into the log message and into _externalProcess.Launch as the browser's argument. Calling it resetPasswordUrl states what it is and matches the key it comes from.

In the mutex-release code, an Action called "method" wraps the work. It is either run directly when UISync.IsUIThread is true, or posted through UISync.SimpleSendOrPostDelegate. "method" says nothing about what the action does, so I'll call it releaseMutex after its purpose, which the surrounding comments and the "AtpMutex code threw" log text make clear. The catch block catches a plain Exception but names it "comEx", which suggests a COM-only handler that isn't there. Renaming it to "ex" removes that false hint. The logged message and the exception passed to Logger.Value.Error stay as they are.

The process loop uses "p", which becomes "process". I notice that a local "handle" is assigned from MainWindowHandle and never read, while the condition reads MainWindowHandle again. Tidying that would be a separate behavioural cleanup, so I'm leaving it for this pass and only renaming. One risk with "process" as a name: if the enclosing method already has a local or parameter called "process" in scope, the compiler will reject it. I need to check that when building.

In the remembered-user block, isolatedStorageHelper.Read() returns an IList<string>, yet it is held in "customerId". That makes the check that Count equals 1 and the indexing with [0] look odd. "storedCustomerIds" makes that check read naturally. It also stops the local from looking like a twin of the CustomerID property it feeds. The FormatException and other catch paths that log warnings are unaffected.

The last spot is the assembly preloading loop. The lambda parameter is named "assembly" but holds a string name from assemblyNames, and the loaded Assembly is called "a". I'll swap them so the parameter is assemblyName and the loaded object is assembly. Because "assembly" is reused with a new meaning, I have to make sure no other reference inside the lambda still expects the string. Per the C# lambda scoping rules, the new local must not clash with any outer variable. Whatever follows inside the inner Parallel.ForEach over GetTypes probably works only with "type", but I'll check the rest of the lambda body.

All of this is local renaming inside method bodies. No signatures, strings or public members change, so no other file needs touching and nothing is visible to callers. Compilation is the main check. The existing behaviour worth pinning in tests is unchanged. The reset-password path should launch the configured URL and log the same message on Win32Exception. A remembered username should be restored only when exactly one entry is stored. Any existing tests around these paths should pass untouched.